Some helper names in the shared helpers class break the project's naming pattern. `DisegnanomeconcodiceFnz` uses a capitalised suffix, and `GestisciclicCodicefnz` has its word boundaries in the wrong place. This makes them hard to read and hard to search for. They should follow the same pattern as their neighbours, such as `AreaCodicefnz`, with no change in behaviour.

The helpers class exposes more than two methods, including these two. `DisegnanomeconcodiceFnz` draws a name and, if present, its disambiguation code. `GestisciclicCodicefnz` checks whether a click lands on the code area and shows the full id. Neighbouring helpers use a capitalised word for each part plus a lowercase "fnz" suffix, as in `AreaCodicefnz` and `CodiceOmonimiafnz`. These two don't: one ends in "Fnz", and the other runs "clic" into its prefix. I'm renaming them to `DisegnaNomeConCodicefnz` and `GestisciClicCodicefnz`. That is the fix the existing naming suggests; adding wrappers or aliases would only keep the bad names alive.

Signatures and bodies stay exactly as they are, so only the callers need updating. Those are the list-drawing and mouse handlers in the network screen and in `FormPrincipale`. I'll also fix similar slips nearby, such as the `glorereteattiva` field and the `ContafnzInConsegna` counters. A clean build is the real check here, and a search for the old names should find nothing left.